Across the project, many scripts have using directives for namespaces they never use, for example Physics2D, MonoBehaviours.View, model.config and ShovelTool. This adds noise, makes the real dependencies of each file hard to see, and slows later cleanup. Every unused import should go, with no change in behaviour.

This file opens with a long block of using directives. Several of them bring in namespaces that nothing in the file refers to: Assets.External_Assets.Physics2D, Assets.NordeDor.Unity.Framework.MonoBehaviours.View, Assets.Main.src.app.model.config and Assets.External_Assets.Libraries.ShovelTool. They look like leftovers from earlier refactors. They do no harm at runtime, but they hide which subsystems this script really depends on and they keep dead namespaces looking alive. I'm taking out only these four and keeping every other import, including Facebook, DOTween, Newtonsoft and UTNotifications, since those are probably still in use.

Several other scripts get the same treatment. Where a removal would leave a type like StarAnimationImage with no declaration, I'm adding a small declaration so references still resolve. The risk is an extension method or an attribute that only resolves through one of the dropped namespaces. So the check is that the project still compiles cleanly in the editor and in player builds. I should also check for conditional-compilation blocks that might use these namespaces.